Several panel-opening helpers are awkward to call from code that has only partial information. Opening the assault detail panel requires an AssaultData even when the caller has none yet. Opening the counselor info panel requires CounselorData even when only the counselor id is known. Callers, including a new daily login bonus flow, should be able to open these panels with just what they have. The defence summary mail report also has to keep building now that the units block takes its data under a renamed nested type. The project should compile and the panels should open as before.

Today OpenAssaultDetailPanel takes a mandatory AssaultData and puts it in PanelData under "AssaultData". OpenCounselorInfoPanel takes a mandatory CounselorData after the counselorId, followed by an optional tabIndex that defaults to 0. Callers that only know a counselor id, or that open the assault panel without preloaded data, must pass an explicit null. New callers, probably in the daily login bonus panel code I am bringing in through its namespace import, want to skip that. I am defaulting these parameters to null rather than adding overloads. That keeps one entry point per panel, and existing call sites stay source-compatible. For the counselor method, counselorData sits before the optional tabIndex, so giving it a default keeps parameter order valid. A null still goes into PanelData exactly as it does today, so the receiving panels probably already have to handle a missing object and fetch by id. I should check that in AssaultDetailPanel and the counselor info panel rather than assume it.

Separately, the mail report builder constructs DefenceSummaryMailUnitsBlock with a nested options object. That nested type is being renamed to UnitsData in the block's own file, so both construction sites here must follow. They pass Title, Units, IsMyUnit, AllVisible and the trailing 3, and those stay as they are. The comment about defenders always shown and attackers only when the defence held still describes the code. Any other construction sites elsewhere need the same rename.

A test should confirm that calling each opener with only the required arguments produces PanelData containing a null for the omitted key. It should also confirm the counselor tabIndex still defaults to 0. The defence summary report should render both unit blocks unchanged.